When a target is configured with a schema-qualified table name such as "log.AppLog", the existence check never finds the table. The next run then fails instead of logging. Schema-qualified table names should be recognised as existing, for both the Azure and SQL Server targets.

TableExists queries INFORMATION_SCHEMA.TABLES with TABLE_NAME=@tableName and passes the configured name unchanged. TABLE_NAME holds only the bare name, without its schema, so "log.AppLog" matches no row and the method returns false even when the table exists. On a second run the target then probably tries to create the table again and fails. That failure only shows once fail-safe logging is turned off.

I'll keep the query and normalise the parameter instead. I take everything after the first '.' and trim square brackets, so "[log].[AppLog]" becomes "AppLog". For a name without a dot, IndexOf returns -1, the +1 gives 0, and the whole name is used. A null name still goes through as DBNull and matches nothing. The schema itself is still not compared, so a table with the same name in any schema still counts. A bracketed name that contains a dot would be split wrongly. The comment needs to say what is now looked up. The test should run both AzureTarget and SqlServerTarget twice with schema-qualified names and fail-safe off on the second run, then expect two rows in each table.